The record-download routine repeats the same "finish once, print a message, record the result, release the waiter" logic in three separate event handlers. I'd like that logic to live in one place, so the saved, empty and error outcomes can't drift apart when it is edited later. What the user sees and what the routine returns should stay the same.

Right now the routine hooks three completion events on `command`: `didEndReceivedDate`, `didEmptyReceivedDate` and `didErrorReceivedDate`. Each handler first checks `done.WaitOne(0)` and returns early if the routine has already finished. Otherwise it prints its own message and calls `done.Set()`. Only the end handler writes `bSaved`, taking it from `bStatus`. The other two leave it at its initial `false`. The three bodies differ only in the message and the result value, so I'll fold them into one local helper that takes both as parameters. A local function can reach `done` and `bSaved` directly, without turning them into fields or passing them around. It also reads more cleanly than a delegate variable.

Empty and error will now set `bSaved` to `false` explicitly. That matches the current result, because only the first handler to get past the guard ever runs its body. The progress handler doesn't change. Tests should check three things. A successful end returns `bStatus` and prints the saved message. The empty and error events each return `false` with their own message. A completion event that fires after the first is ignored and does not change the result.